Several arc computations give wrong answers in ordinary cases. An exact half circle gets a bounding box on the wrong side of its centre. An arc whose radius is half its chord, which is what a node drag leaves, can end up with an undefined centre. Projecting an arc onto an axis through the origin gives a shifted range. Arc-to-segment distance is wrong when the segment crosses the circle away from the arc. Arc-to-arc distance depends on how far apart the centres are. Offsets, hit tests and containment all rely on these, so each case should return the correct geometric value.

The bounding box code is the clearest failure. When the arc's start and end lie on opposite sides of the vertical through the centre, the arc passes either the top or the bottom of the circle. Today the side is chosen by comparing the chord's midpoint Y with the centre's Y, and the result is then flipped on IsClockwise ^ IsReversed. For an exact half circle the chord's midpoint is the centre, so that comparison has no real answer and the box comes out on the wrong side. The X branch has the same structure. The arc's own midpoint from GetMidPoint always lies on the side the arc actually passes. Comparing that point with the centre answers the question directly, and the orientation flip is no longer needed. Each branch then sets the top or bottom extreme, or the left or right one, using the box setters exactly as the existing branches do.

The centre computation takes the square root of Radius² minus halfChord². When the radius is exactly half the chord, rounding can make that difference slightly negative. The square root then returns NaN, and the NaN spreads through everything built on the centre. The centre should be the chord's middle in that case. Clamping the difference to zero with Math.Max gives that result without special-casing anything.

ProjectOnAxis turns a copy of the arc about the origin so the axis lies along X, and then subtracts rotatedAxis.Y from both ends of the box's Y range. The axis passes through the origin, so the rotated copy's Y range already is the projection, and the subtraction only shifts it. I will drop the subtraction and take the box's end and start Y as they are. The comment needs rewriting so it no longer describes the subtraction.

In the arc-to-segment distance, the endpoint check that measures the segment's ends back to the arc runs only when circleDistance < 0. A segment that touches or crosses the circle outside the arc's span probably yields circleDistance of exactly 0. In that case the arc's ends are tried against the segment, but the segment's ends are never tried against the arc, so a segment end lying under the arc's middle is missed. Widening the test to <= 0 covers that case, and the comment should say so. For arc-to-arc distance, the centre line is scaled about its midpoint by ten times the larger radius. Scale is a relative factor, so the real reach grows with the distance between the centres times the larger radius, rather than being set by the circles' size alone. For small radii it can fail to cross the circles at all. I want a factor of 4R divided by the line length, plus 2. That makes the scaled length at least 4R plus twice the original, so it reaches at least twice the larger radius past each centre. The length is guarded with the distance tolerance so coincident centres do not cause a division by zero.

Related fixes elsewhere, such as the screen rectangle that should use Scale.Y and the outward Elaborate path, are separate. Tests for the arc behaviour live alongside them.

The tests should pin down several cases. The upper half circle of radius 5 about the origin should give a Y range of 0 to 5, and a right half circle with a northward chord should give an X range of 0 to 5. An arc whose radius is half its chord should have its centre at the chord's middle. The quarter arc from (10,0) to (0,10), projected on the axis (2,0), should give 0 to 10. A segment crossing the circle off a narrow top arc should find the segment end under the arc's middle. It would also help to check that a circle made of two half arcs offsets to the right area.